A PVLine carries redundant hints, such as tool-pose hints (X reference mode and angle, R angle) and BF6x buff R-angle hints, at specific point indices. Today there is no way to see them in the Rhino document. A user checking a path cannot tell where a hint sits, what it says, or which tool X direction it actually produces. We want each hint point labelled in the document with its content in the familiar compact notation (for example XW30&R10, or the R angle for BF6x). Tool-pose hints should also show the resolved X direction as a visible line. Separately, the line should be able to record points where the feed percentage changes.

PVLine already knows how to put its own geometry into a RhinoDoc on a given layer: the existing drawing method sets the layer index on the attributes and commits. The hints live in its Hints collection, and each one carries IndexForPV3 pointing into Points. Nothing turns that into something visible, so I am adding two drawing methods in the same style. Each returns the list of created object Guids so callers can group or delete them later.

The first method draws text dots. It places one TextDot per hint at Points[IndexForPV3].Pt. For RedundantHint_ToolPose the label joins the optional parts with "&". The X part is "XW" for World or Fixed mode, "XF" for FixedTangent, and "XT" otherwise, followed by the X angle formatted as 0.###. The R part is "R" plus RAngleDeg. The X part is dropped when XMode is null and the R part when RAngleDeg is null, which I filter with Where, so I need System.Linq. BF6x hints show only the buff R angle. Any other hint type falls back to its type name, so an unknown hint still shows up rather than vanishing.

The second method draws the resolved X direction. I don't want to recompute pose logic here; ToolPoseHintResolver already does it given cumulative lengths, so I call BuildCumulativeLengths once and Resolve per hint. I pass the caller's standard X direction, Points[0].Tangent, the fallback mode, and zeros for the trailing arguments. I draw a magenta line of vLength from the point, coloured per object so it stands out whatever the layer colour is. If the resolved vector fails to unitize, I skip it rather than draw a zero-length line.

For edge cases, a hint whose index is negative or at or beyond Points.Count is skipped in both methods, since an indexer exception would abort the whole drawing. The layer index is clamped to 0 with Math.Max, so a -1 from a failed layer lookup still yields a valid attribute. An empty Points list is safe because every hint fails the bounds check before Points[0] is read. I only add an id to the result when it is not Guid.Empty.

I also add a FeedChanges list of FeedPercentChange, initialised empty so existing lines never hold null. I still need to check that XML save and load and any copy routine carry it over, and that the output side honours it. Tests should pin down the label strings for each mode combination, including a pose hint with only R or only X. They should also check that out-of-range hints are skipped and that the line direction matches the resolver for a simple straight path.